The UI test harness has three problems. First, tapping the close button of a message box does nothing, so a test cannot dismiss the "not enough diamonds" box the way a player would. Second, opening the buy dialog in the town market can throw a NullReferenceException, because the dialog is treated as if it were a shop item slot. Third, a simulated tap or drag leaves the current touch set after it finishes, so later frames see a touch that no longer exists. Taps, drags and dialogs should behave as they do in the real game.

The prefab table wires each MessageBox button to the message it sends. ButtonOK and ButtonCancel are wired, but ButtonClose is not, so a tap on it reaches nothing. The box's close handler is OnClose, and I can wire ButtonClose to it the same way as the other two buttons. The shop test can then tap ButtonClose after the diamond-shortage box appears and check that the last MessageBox dump no longer contains it.

The BuyDialog crash comes from Item.Init, which only checks whether the item's parent is a ShopSlot. If the dialog carries a ShopSlot, Item.Init takes the shop-slot path and probably dereferences state that only a real grid slot has. Something in the setup probably attaches a ShopSlot to the dialog, and I still need to find where. I won't patch Item.Init with a null guard, because that would hide the wrong type. Instead I'll add a BuyDialog rule that asserts the object lacks ShopSlot, using EngineLoop.Lacks. That way the buy is handled only by BuyDialog. The town market test should assert that no NullReferenceException shows up, next to its existing checks on lbCnt and lbValue.

The touch problem sits in the tap and drag helpers. Each one sets UICamera.currentTouch inside a posted delegate and never clears it. After a tap, the touch stays live into later frames. Any code that treats a non-null currentTouch as "input in progress" then acts on a touch that ended long ago. The fix is to clear currentTouch at the end of every posted delegate. The tap delegate clears it after OnClick. The drag is spread over several posts: the press, up to sixteen OnDrag steps, and the final release and drop. Until now those steps only worked because the touch from the press was never cleared. Once I clear it, each OnDrag post and the final OnPress(false)/OnDrop post has to set currentTouch to the same touch object first, then clear it after sending.

For tests, the ButtonClose check and the missing-exception check cover the first two fixes. The touch change has no direct assertion of its own. Existing drag-based tests should keep passing, which shows that handlers still see the touch while a drag runs.